In the LDAP adapter's batch response, a batch that fails but is tolerated leaves its index unconsumed, so the next batch reports the same index. Every batch should get its own sequential index, whatever its outcome, so callers can match response batches to request batches reliably.

Right now each Response.Batch takes rBatch.index = batchIndex when it is created and added to response.Batches. The counter only moves forward later, after the batch stopwatch stops, which is the success path. If a batch throws and the loop carries on, the increment never runs. The next batch then gets the same index as the failed one. Two entries in the response now share an index, and the existing comment even says so. Since the batch is added to the response before it runs precisely so that failed batches still show up with their index, that index has to be unique.

The simplest fix is to move the increment to where the index is handed out, as a post-increment at assignment, and drop the late increment. That way there is no path, including early exits, where a batch gets created without moving the counter. Numbering still starts at whatever batchIndex is initialised to, so the first batch's index does not change. A test should run three batches where the middle one fails but is tolerated. It should check that the indexes are distinct and consecutive, and that the failed batch still appears with its status.